The bank account form in QuaraTor.Firm no longer builds. Its save path passes the table type to StoreTableChangeLog in a form the method no longer accepts. Its HasChanges check calls EndEditBinding through a helper reference that no longer resolves. I want the form compiling and behaving as before, consistent with the sibling forms.

The save routine sets the adapter's transaction and writes the change log before Update, inside that same transaction, so the rows still carry their states and original values. It passes TableType.BankAccount straight to RalbeRio.Data.ChangeLog.StoreTableChangeLog. The other forms now cast the enum to int at this call, so the signature probably takes an int now, and an enum argument no longer converts. HasChanges calls a bare BindingSourceHelper.EndEditBinding. The sibling forms are moving from Developer.EndEditBinding to the fully qualified Jalsanex.Custom.BindingSourceHelper.EndEditBinding, so the unqualified name probably doesn't resolve here.

I'll add the int cast and fully qualify the helper, matching the other forms rather than adding a using that might clash with another BindingSourceHelper. The logging order stays the same: before Update, in the same transaction. A test should confirm a saved bank account edit still writes a change-log entry under the BankAccount type id. It should also confirm an uncommitted editor value makes HasChanges return true. This file's change-log viewer call still needs a look.